The static fields that hold each service's verbose-response setting are misspelled "_serviceVerboseResponsee" and "_serviceVerboseResponsee2". The typo makes them harder to search for and read next to the VerboseResponse config property. They should be spelled correctly everywhere they are used, with no change in behaviour.

The partial class declares _serviceVerboseResponsee and _serviceVerboseResponsee2 as static bools next to the other per-service settings. They are filled from service[...].VerboseResponse and _filteredConfig.Services[...].VerboseResponse. The prompt builder reads the first one to choose between "condensed" and "detailed" for {responsetype}. A separate class in the CysaLio namespace has its own private field with the same typo. It starts as true and feeds the same substitution. The doubled "e" is only a spelling slip. It carries no meaning.

Renaming the declarations alone would break every assignment and read, so I rename each use in the same pass. That includes the explanatory comment in the CysaLio class, so it still names the right field. I keep the fields as fields rather than turning them into properties, to match their neighbours. Tests should check that the {responsetype} substitution still gives "detailed" when the setting is true and "condensed" when it is false. A search for the old spelling should find nothing left anywhere.